Many methods on the Vessel API client return a bare object or take a bare object as the request body. That covers the voyage calls, the port event save, the garbage description lookup, the vessel list, pending port call alerts, reschedule reasons, the reported defect work order preview and several request-based lookups. Callers have to cast or re-deserialize the results themselves, and the compiler cannot catch a wrong request shape. These methods should instead take and return the real model types the endpoints use.

The vessel performance delete method should also send the query parameter name the endpoint expects.

The client wraps the VesselAPI endpoints in thin methods built on Get<T> and PostAsJSon<TResponse, TRequest>. Most of them are already strongly typed. A group of them are not. GetCargoHoldVentilationType, GetGarbageDescriptionDetail, GetPortCallPendingAlertDetails, GetReasonsToRescheduleWorkOrder, GetReportedDefectWOForPreview, GetVesselList and GetVoyageDetails all return Task<object>. SavePortEvent, SaveVoyage and SaveRankDefaultHourDetail return object, and the first two also accept object as the entity. GetBreaksAndBadWeatherDetail, GetDefaultRiskAssesmentDetail and GetJsaDetailForWorkOrder have typed responses but take object requests. Whatever the serializer produces for object is not the model callers need, so they end up converting it by hand.

There is also a real mismatch in DeleteVesselPerformance. It takes vmpId and builds "DeleteVesselPerformance?vmpId={0}". I need the query string to carry performanceId instead. I am renaming the parameter to match so the interface and the URL read the same.

The fix is to pick the correct generic arguments per method:
- List<Lookup> for ventilation types
- List<GarbageDescriptionDetail>
- List<PortCallPendingAlertDetail>
- List<WorkOrderReasonDetail>
- PreviewReportedDefectWorkOrder
- List<SearchVessel>
- Voyage

The saves return UpdateResponse<PortEvent>, UpdateResponse<Voyage> and UpdateResponse<List<RankDefaultHours>>, which fits the UpdateResponse convention the neighbouring save methods already use. For the requests I use dedicated types: GetBreaksAndBadWeatherDetailRequest, GetDefaultRiskAssesmentDetailRequest and GetJsaDetailForWorkOrderRequest. Some of these types probably live under Model.Marine.Enumerations, so that namespace import is needed in both this file and the interface.

I could leave object in place and add typed wrapper overloads, but that keeps two ways to call the same endpoint and leaves the untyped path live. Changing the signatures directly is cleaner. The compiler then points at every caller that relied on object.

I am deliberately leaving some things as they are. SaveRankDefaultHourDetail still accepts object for workAndRestDetailsList, because the payload's shape is not settled here. Other object-based methods nearby, such as GetVoyageDetailsForHeader and SaveRiskAssessmentDetail, also stay untouched. The request property names must match what the endpoints bind, because a typed body that serializes differently from the old anonymous objects would silently send wrong fields.

The interface has to change in step with every signature here, and the other service clients get the same treatment for their endpoints. Every call site of the changed methods needs a look:
- Callers that cast the object result can drop the cast.
- Callers that built anonymous request objects now need to construct the request types.
- Anything that called DeleteVesselPerformance by the named argument vmpId must use performanceId.

Tests should pin down three things. DeleteVesselPerformance must build a URL containing performanceId= with the value. Each changed Get and Post must deserialize a sample payload into the declared type, for example a JSON array into List<SearchVessel> and an UpdateResponse envelope for SaveVoyage. The typed request bodies must serialize to the same property names the endpoints already receive.